Two comments in the Library screen misdescribe what the code does. The checkpoint comment calls pData input that "is not read", though WriteCheckpoint writes. The shop comment claims OpenShop may swap out the stock list, when it actually keeps that list and adds sold items to it. The comments should match the real behaviour so readers aren't misled.

WriteCheckpoint takes an EncryptedWriter, but the comment says pData "is not read". That is the wrong verb for a writer. The method only sets Town.s_eLastTownToken to Library and writes nothing to pData, so the comment should say exactly that. The code itself stays as it is; only the wording is wrong.

The second comment, above v_Shop.OpenShop, says LibraryStock goes in by ref so OpenShop can replace the list in GameState.CurrentRun. My understanding is that OpenShop holds on to the list it receives, and items the player sells get appended to GameState.CurrentRun.LibraryStock. That shared reference is what matters to a reader, not a reassignment. I still need to confirm this in OpenShop before rewording. If it does reassign the ref anywhere, the new comment would be just as wrong as the old one. Since only comments change, behaviour stays the same and there is nothing new to test.